The scripted game runner can't make the tank touch anything except the ground, so pickups, checkpoints, the finish line and enemy hits can't be exercised from a script. I want a `touch A B` command that makes the two named things meet the way the physics engine would report it. The named things are a tank part or the nearest live object of a game component. Alongside this, clicking a button on a screen that isn't shown should fail visibly instead of working. Enum values should print plainly. The status line should count checkpoints and pickups, so scripts can see them get used up.

Right now the runner's Physics step is the only source of contacts. It moves the tank by its body's x velocity. Half a second after the tank goes airborne, it sends OnCollisionEnter2D to the player with a bare Collision2D whose only field is the first GROUND collider that isn't the starting platform. It also forces PlayerTank.distanceFromGround to 0 whenever the tank is down. Nothing else ever gets OnTriggerEnter2D or OnCollisionEnter2D, so any game logic driven by pickups, checkpoints, the finish line or the barrel hitting an enemy is unreachable from a script.

I'll add a `touch` command that takes two names, resolves each to a collider, and sends both sides the message the engine would send. If either collider is a trigger, both get OnTriggerEnter2D with the other's collider. Otherwise both get OnCollisionEnter2D. Each name is looked up first as a direct child of the player's transform, which covers Barrel and Chassis. Failing that, it is a Component type in the game's assembly, and I pick the instance nearest the tank, since a level can hold several checkpoints or enemies and the nearest is the one a script means. The collider comes from GetComponentInChildren, so a collider sitting on a child still counts. An unknown name, or one with no collider in play, prints "? nothing in play is a …" and the touch does nothing. After the messages I run a quarter second so the effects settle before the next line.

For this to reach anything, the prefabs built here need colliders that match what the scene has. Enemies get a rectangular polygon so they have a real shape. PowerupPickup's collider becomes a trigger. Checkpoint and FinishLine get trigger colliders, and the Barrel gets a solid one, so barrel-against-enemy goes through the collision path while the trigger-based chassis goes through the trigger path.

Collision handlers in the game probably read contact points and normals rather than just the collider. So I'll build every Collision2D through one helper that gives it a single contact at a position, with an up normal. The ground landing in Physics will use that helper too, with the tank's position. With a real contact available, I think the game's own handling should decide the ground distance. So I'll stop forcing distanceFromGround to 0 in Physics and let the game decide. That needs a check that landing still clears the airborne state through the game's own code.

Two smaller gaps come up in the same scripts. First, Click finds a screen even when it is inactive, by falling back to ScreenManager's list, and then invokes its OnButton_ method regardless. That lets a script press buttons a player could never see. For a UIScreen, an OnButton_ method will now be refused unless the screen IsVisible and its gameObject is active in the hierarchy, and the refusal prints "? X is not shown". Second, Show treats any non-primitive value type as a struct and lists its public fields. An enum is a value type and not primitive, so it gets dumped as fields instead of its name. I'll add an IsEnum check so enums print plainly. Finally, the status report gains checkpoint and pickup counts, so a script can watch them disappear.

A test script should drive the tank into a pickup and a checkpoint and see each count drop in the report. It should touch Barrel against an enemy and check the enemy count or HP outcome, and touch an unknown name to get the "?" message. It should click a hidden screen's button and get "not shown". It should also jump and land and confirm "in the air" clears.